The private method that rebuilds the item pool data list is called Rs_List_Item_Pool_Data, which is cryptic. Its sibling is ReSet_List_Item_Data. Give it a readable name in the same style, so the rebuild sequence reads consistently and is easier to follow.

Right now the rebuild sequence calls ReSet_List_Item_Data, then Rs_List_Item_Pool_Data, then Set_List_Item_Pool_Data_Action. The comment above them warns that the order matters. The middle name is the odd one out. Its body is a reset: it clears list_Item_Pool_Data and recreates entries from the item data list. So ReSet_List_Item_Pool_Data matches both its job and the naming of its neighbour. Behaviour does not change, and the call order stays the same.

The method is private, so no outside caller should break. Still, I want to search the project for any other reference, such as reflection, string lookups or Unity message hooks, before relying on that. A comment in the list_Next loop mentions the old name, and it needs updating too so it does not point at something that no longer exists. A test only needs to confirm that the pool is still rebuilt and bound in the same order after the rename.